Several view code-behind files in the NorveRex.Views namespace carry using directives they no longer need, such as NorveRex.Features, NorveRex.ViewModels, PowerSeries.Core.Contracts, PowerSeries.Core.Shared and Telerik.Windows.Data. This clutter hides each view's real dependencies and produces IDE warnings. The unused imports should go, with no change in behaviour.

This code-behind imports NorveRex.Features, NorveRex.ViewModels, PowerSeries.Core.Contracts, PowerSeries.Core.Shared and Telerik.Windows.Data. Nothing in the body of the file appears to reference anything from those namespaces. The remaining imports still look live, since the file probably uses controller types, presentation entities, the messenger and the communication exceptions. I will drop only the ones the compiler or IDE marks as unused. I will not reorganise the file or sort the usings, so the edit stays a pure cleanup with no change in behaviour.

Another view file has the same kind of stale import, Telerik.Windows.Controls.Charting, next to the ChartView namespace it actually uses, so I will trim that one too. An extension method or XAML-generated partial could quietly depend on an import, so the real check is that the project still builds cleanly. There is no runtime logic to test. I will open the affected views afterwards to confirm they still load.